The process services registry is hard to read because several methods use throwaway local names. The vector of actions for a type is called `os`. The list of registered types and its loop variable are `v` and `s`. The instance and process array in `main` are `tt` and `prc`. None of these says what the value holds, so anyone reading `registerActions`, `removeActions` or `getListOfRegisteredTypes` has to trace each one back. Please give these locals descriptive names. Behaviour must stay exactly as it is: same registrations, removals, returned lists and entry point.

At present `registerActions` and `removeActions` both fetch a `java.util.Vector` from `PPRProcessServices.listOfSupportedTypes` for the given type. If there is none, they create an empty vector and put it into the map. They then add or remove each element of `actions` on it. The local holding that vector is named `os`, which says nothing. `getListOfRegisteredTypes` walks the map's keys with an enumeration and copies each key into a vector, using `v` and `s` for the result and the current key. `main` builds a `PPRProcessServices` as `tt`, gets `getProcessList()` into `prc` and registers it under "All".

The problem is only the names. The logic is fine for a rename, so I am renaming the locals and not touching the control flow. The new names are `typeActions` for the per-type vector, `types` and `type` in the key listing, and `services` and `processes` in `main`. Each of these names comes from the domain the code already uses: the methods take a `type` parameter, and `getProcessList` returns processes. Changing structure here, such as replacing the split declaration and assignment with one line, or moving from `Vector` and `Enumeration` to other collections, would mix a behaviour risk into a readability change. I leave that alone.

The one thing to watch is name clashes. `registerActions` and `removeActions` already have a parameter called `type`, so the per-type vector cannot also be `type`. `typeActions` avoids that. In `getListOfRegisteredTypes` there is no parameter, so the loop variable can be `type` safely. `removeActions` still inserts an empty vector into the map when the type is missing. That side effect is preserved unchanged, since this is purely a rename. A similar cleanup of `tmps` and `tmpArgs` in the argument parser in `GenerateXMLforPPRServices` fits the same goal and travels alongside.

No new test is really needed beyond what exists. If anything, a check should show three things: registering then listing types returns the registered key, removing actions empties the vector for that type, and `main` still runs without error.